The configuration editor no longer compiles: references to the plot style type and to Plot have become ambiguous now that more than one namespace in scope offers a type with those names. The editor should build again and keep exactly its current behaviour, so that the plot style chosen in the style dialog is still applied to the configuration on save.

The window keeps a `PlotStyle` field that holds the style chosen in the dialog. When the dialog closes with OK, it builds a new `PlotStyle` from the `DotSize`, `LineThickness` and `PlotType` of the `DroppedText` that `editSerie.Plot` returns, then sets `IsDirty`. The bare names `PlotStyle` and `Plot` probably resolve to more than one type now, likely one in `Sdmt.Classes` and one in `Sdmt.Model`. The chart view has the same problem and solves it by writing `Classes.PlotStyle` and adding a `Configuration` alias.

I'll follow that approach. I qualify the field type and the constructor call as `Classes.PlotStyle`, so the stored style remains the type that saving expects. I also add a using alias that pins `Plot` to `Sdmt.Model.Plot`. This is narrower than removing a namespace import, which could break other names. Because `Sdmt.Model` is probably already imported, I can shorten `Sdmt.Model.DroppedText` to `DroppedText`. Those three style fields are still the only ones copied. A clean build and a check that the saved style matches what was picked in the dialog cover the change.